In the exchange rest-count label setter, the local that holds the formatted remaining-count string is just called `text`. Right next to it is the assignment `refContent.text`, so the two are easy to confuse when reading or editing. The local should get a descriptive name. Behaviour must stay exactly the same: the same label text, and the same blanking when an item can no longer be exchanged.

`OnModifiedExchangeData` starts with a local `text` set to an empty string. When a reward is found, it fills `text` from `Localization.Format("Common_Rest_Count", ...)` using `GetRestCount(data, resetCnt)`. If `ExchangeRewardChecker.IsExchangeable` returns false, it resets `text` to empty. At the end it writes `text` to `refContent.text`. The problem is that the local shares its name with the label's `text` property, so that last line reads ambiguously. I am renaming the local to `restCountText`. That matches the "Common_Rest_Count" key and says what the string holds. The debug-setting handlers get the same treatment, with their `text` locals becoming `stateText`.

This is a rename and nothing else. The order of operations stays as it is: the count is still formatted first and then cleared when the item is not exchangeable. The `resetCnt` handling is untouched. I need to update every use, meaning the declaration, both assignments and the final write, so that no stray `text` is left behind. No separate test is needed. The existing behaviour should hold: the formatted count when the item is exchangeable, an empty label when it is not, and an empty label when no reward data is found.